After a report list is loaded, the app offers to print each report, one at a time. If anything in that print step fails, the exception escapes the load routine. The user gets no clear message, and the load does not finish its normal path. The print step needs to fail gracefully: log the error, show the user a readable message, and let the load complete as successful.

Today the load routine reports how many reports were loaded out of how many were in the source. It then reads the payer's ShortName through PayerDB and walks the ReportDB reports, asking "Распечатать перечень № {0}?" for each one. On Yes it calls Printer.Print with the rows from GetPrintableRows. None of this is guarded. A missing payer (GetPayer returning null would fail on .ShortName), a database error, or a printer or driver failure all throw past the final return true. That happens even though the data has already loaded. Printing is an optional follow-up and should not undo the load outcome.

I'll wrap the whole print block, including the payer lookup, in a single try/catch. In the catch I log through Program.Log.Error with the exception and show its message in an error box titled "Печать перечня". Because the try covers the whole loop, the first failure ends the loop and the remaining reports are not offered. I accept that rather than prompting again after a broken printer. The routine then still returns true. A test should force GetPayer or Printer.Print to throw and check that the routine returns true and the error is logged.